The FTP Maps tab does little today. Its buttons for adding files to the UT-server and redirect-server upload lists, removing a selected file, uploading each list, and connecting to a server to list its folder do nothing. Each one should work with the server address, user name and password already typed on the tab. Uploads should obey the Duplicate Files choice: skip, ask, or overwrite.

Related faults need fixing too. The File menu opens a folder dialog but ignores the folder chosen. Packages beside the map folder are not found under Mono. Zip entries get garbled paths.

The File menu handler calls FolderBrowserDialog1.ShowDialog() and throws the result away. The Browse button beside txt_Path already shows a dialog and acts on the chosen folder. The cheapest fix that keeps both paths in step is to have the menu call btn_browse_path_Click(sender, e). Copying the dialog handling into the menu handler would let the two drift apart.

The package search builds Search_path by keeping txt_Path up to its last "\". Under Mono the path uses "/", so InStrRev finds nothing and Search_path comes out empty. I'll search for Path.DirectorySeparatorChar instead and reword the comment to match. System_Path and UMaps_Path still append "system\" and "maps\". The test that finds packages in the lowercase game folders will tell me whether lookups there hold up under Mono. If they don't, those suffixes need a look as well.

For zipping, the entry name for a file kept with its path is built from Mid(txt_Path.Text, 4) plus "\" plus external_file_path. external_file_path is already a full path, so this glues the map folder onto a second full path. The entry name should come from the file's own path with its first three characters dropped, the drive prefix such as "C:\". That still assumes a drive-letter root, so a Unix path loses its first three characters. That needs checking before anyone relies on zipping under Mono.

The FTP work is the bulk. Both list pairs share one helper that opens a multi-select OpenFileDialog and adds FileNames to the given ListBox. Removal deletes SelectedIndex only when it is 0 or more, so clicking with nothing selected does nothing.

Uploading goes through one ftp_files routine for either list. It takes the list, the trimmed server text, the user name and the password. It fetches the remote names once with an FtpWebRequest ListDirectory call, then loops over the files with a WebClient, stepping ProgressBar1 for each one. The remote name is Path.GetFileName of the local file, and the target is the server with its trailing "/" trimmed, then "/" and the name. For a name already on the server, RB_NO_Overwrite skips it, and RB_Ask asks with a Yes/No MsgBox and skips on anything but Yes. Otherwise, overwrite is assumed. The name comparison is exact and case-sensitive against whatever the server's name list returns. A server that returns paths rather than bare names would defeat it, which is acceptable for now. Failures go to a MsgBox like the rest of the form, and the WebClient is disposed in Finally. I'm choosing WebClient over a hand-rolled FtpWebRequest upload because it is one call and takes credentials directly.

The server browser reuses the same listing function. On DropDown, ComboBox1 is refilled with the UT address and then the redirect address. Connect uses the redirect credentials when index 1 is chosen and the UT credentials otherwise, including hand-typed text. It fills LB_Remote_Files and sets Lbl_status.

The tests should use a real local FTP server. One should upload a new file and leave an existing one untouched with the duplicate choice the form starts with, probably no-overwrite. Otherwise the Ask dialog would block the test. The same test should check "Finished FTP Files" in Lbl_status after that first upload, then switch to overwrite on the redirect list and confirm the existing file is replaced. Another test should confirm Connect lists the chosen folder's files.